The public `ColumnMetaDataService.UpdateSchemaWithMetaDate` has a misspelled name ("Date" for "Data"). Other names in the connector are also misspelled or unclear, and this confuses callers and readers. The API and internal names should read correctly, and schema output must stay the same.

The schema-building code calls `ColumnMetaDataService.UpdateSchemaWithMetaDate`. It takes an XSD string and a list of `ColumnMetaData`, matches column elements by ordinal, and returns the enriched schema. The name reads as if it deals with dates, which misleads. It is a public static method, so I will rename it to `UpdateSchemaWithMetaData` and update every caller: the ODBC schema reader, `FakeReader`, and this test, which still calls the old name and would stop compiling. In the same pass I want to fix the other unclear names. The ODBC helper method called `ColumnMetaData` has the same name as its return type, so it becomes `ReadColumnMetaData`. Fake-reader names such as `CreatGuid`, `reproducableRandomResults`, `reapedCount` and `tmp` get fixed too. `reproducableRandomResults` is a constructor parameter, so any named-argument callers probably need a look.

No behaviour changes. The test should keep pinning down the same thing it does now: a table named Schema, given metadata by ordinal, still comes out with the decoded column name "Order Date" first. It only needs the call to use the new name.